Across the generated API clients, the rate-limit check compares a casted integer status code against the bare number 429. This is a magic number, and it reads differently from how status codes are handled elsewhere. The check should state plainly that it is about "Too Many Requests". Behaviour must stay exactly as it is: every credential on the request is marked rate-limited and the response is still returned.

At present every endpoint method casts apiResponseLocalVar.StatusCode to int and compares it with 429. When that matches, it loops over tokenBaseLocalVars and puts each token into rate limiting, and the response is still returned to the caller. The logic is correct. The cast and the literal hide the intent, though, and the same pattern is copied into many methods across several API files. I want the condition to compare the enum directly against System.Net.HttpStatusCode.TooManyRequests. That value is 429, so behaviour does not change. I am keeping the fully qualified name rather than adding a using directive, so the edit stays a one-line swap in each place and cannot clash with other names in these generated files.

I also thought about pulling the check into a shared helper. Each method already has its own loop, though, and some use braces while others don't, so a minimal swap is less risky. The comments stay as they are, since they describe behaviour, not the literal. Every generated file with this pattern needs the same edit, and the template that produces them probably does too, or the literal will come back on the next regeneration. A test should return a 429 and assert that every collected token begins its rate limit. It should also confirm that another error status leaves the tokens alone.